The gauge firmware check breaks in two situations. On a PC without the firmware folder it fails instead of simply skipping the check. On a PC whose regional settings use a comma as the decimal separator, revisions such as "1.5" are misread, so the version comparison gives the wrong answer. The check should skip quietly when there is no folder or a version can't be read, treat revisions as dot-decimal everywhere, and have a test for both cases.

Right now getFirmwareFileNameOrStatus calls Directory.SetCurrentDirectory on the fixed firmware folder without any guard. If that folder is missing, DirectoryNotFoundException escapes into AddMeasurementPanels. The version parsing uses double.Parse with the current culture. Under something like de-DE, "1.5" either fails to parse or comes out as a different number. The empty catch then leaves the unparsed versions at 0.0, and the comparison goes ahead anyway, so an unreadable file version makes the device look newer, while an unreadable device revision stops the file version from being parsed at all and leaves both at 0.0. Revisions are always written with a dot, so I will parse with the invariant culture rather than guess at separators. If parsing fails, I will return the status unchanged, which means reporting nothing. That is better than comparing against a made-up 0.0. For the missing folder I will catch only DirectoryNotFoundException and return an empty string, because AddMeasurementPanels already treats an empty status as "nothing to do". Its comment needs updating to say so.

The test builds a simulated gauge with revision 1.5. It first points the current directory at a temp folder and checks that the call returns an empty string. I expect the real firmware path not to exist on a test machine, but that probably needs a look. It then creates the firmware drive with MakeDrive, switches the thread culture to de-DE, checks that the result starts with the "Your may not be running the latest software" message, and restores the original culture in a finally block.